On Mono, the OK button of this config dialog in the ThinClient closes the modal form right away, even when the data is invalid. The validation in OnOK cannot keep the dialog open. The dialog should stay open until the entered data passes validation, and close with OK only then.

At the moment the ok button's DialogResult is set to OK in InitializeComponent. OnOK is wired to its Click event. When validation fails, OnOK sets the form's DialogResult to None, so the dialog should not close. On .NET that override wins. On Mono, the modal form closes as soon as the button sets OK, so invalid data gets through and the dialog disappears. The cause is the button carrying a result of its own.

I'll set the button's DialogResult to None and let OnOK decide. Its existing validation branch keeps DialogResult at None, and a new else branch sets the form's DialogResult to OK once the data is valid. I'll note the Mono reason next to the designer line so it isn't "fixed" back later. The invalid path is unchanged. A test should check both outcomes: with invalid data, clicking ok leaves the form open with DialogResult None; with valid data, the form closes with OK. Other dialogs that validate in the same way probably need a look for the same pattern.